Two service methods carry needless noise. One sets the subscription-SMS flag through a redundant ternary on a boolean comparison. The other stores a query result in a local and returns it after several blank lines. I want both cleaned up for readability, with no change in behaviour.

Today the customer update writes `info.HloSMS == true ? true : false` into `DisableSubscriptionSms`. The comparison already yields a bool, so the ternary adds nothing. Assigning `info.HloSMS == true` directly keeps the same semantics, including a null `HloSMS` mapping to false if it is nullable. I keep the `== true` rather than dropping it, because `HloSMS` is probably a nullable bool and a bare assignment might not compile or could change the null handling.

The lookup method builds the `sys_cus` projection into a local `seller`, then returns it after a run of empty lines. I return the query expression directly instead. The Include calls, the Where filter, Distinct and ToList stay untouched, so the result and the exception path through the catch are unchanged. A related file is getting similar tidying of names and comments. A test should confirm that `DisableSubscriptionSms` is true only when `HloSMS` is true, and that the lookup still returns the same distinct rows.